The bomb levels have no bomb or bomb-print prefabs registered in the scene-building code, so the timed bombs that knock out a player who steps on them, and the prints they leave, cannot be loaded. Both prefabs need to be buildable so those levels work.

This partial Scenes class registers prefabs by path through Prefab, with a factory that builds the object, for example "SubMenus/AlertDialog" and "SubMenus/InsufficientAmoutDialog". Nothing is registered under "Prefabs/Bomb" or "Prefabs/BombPrintsSprite", so anything loading those paths for the bomb levels gets nothing. I want to register both next to the dialog prefabs, using the same Add and Node helpers and not a new mechanism. The bomb root carries BombEffects, a BoxCollider sized 0.6 by 0.4 by 0.6, a MeshRenderer and a TweenRotation. It also gets a TimeBombManager whose spring field points to a child "Spring" node, plus a "Light" child with a TweenColor. The prints need only a DestroySelf component so they clean themselves up.

Which components those scripts actually require still needs a look, for example whether they look for specific child names, mesh data, or an isTrigger setting on the collider. A test should check that each path resolves and that TimeBombManager.spring is the child node. Alongside this, a DeathPlayerRecordScript "DeathHud" goes under the HUD, and CoreLevels switches to the temp goal counters.